The V60-to-V66 edit-flag conversion does not match the members that the two EEditFlag enums actually define. GetEditFlag names values such as Add, Error, Remove, Update, Delete, NoChange and NotSet. Both enums are built around Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. A V60 edit state should come out as the same-named V66 state, so converted device data keeps its edit status. The V54, V55 and V66-to-V401 converters need the same alignment, so that every path into and out of V66 agrees.

Right now GetEditFlag in V60toV66.Common is a Select Case with seven branches. Each branch returns the V66 member that has the same name as the V60 one: Add, Error, Remove, Update, Delete, NoChange and NotSet. The shared EEditFlag definitions in the V60 and V66 DataObject namespaces are organised around a different set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the branches probably refer to names the enums do not define, and the function cannot translate the states that real objects carry. The converters for V54, V55 and V66-to-V401 have the same mismatch, each with its own stale names, so I am fixing them together.

I want to keep the explicit name-to-name Select Case rather than casting the underlying integer. A cast would quietly depend on both enums ordering their members identically, and nothing in this function guarantees that. Mapping by name keeps each correspondence visible, and it breaks at compile time if a member is renamed. Because the two enums now have the same seven members, the mapping is one-to-one, with no merged or renamed states like the V42 path needs. Along the way I will drop the stray blank line before End Select.

There is one edge case. The Select Case has no Case Else, so any V60 value not listed falls out of the Select. The function then returns the V66 enum's default value without raising an error. That matches the other converters, but it means a member later added to V60 would silently become whatever V66's zero value is. It is worth checking which member that is in the V66 enum. The V55 and V66-to-V401 converters carry a comment that explains this fall-through, and I may add a matching note here.

A test should call GetEditFlag with each of the seven V60 members and check that it returns the identically named V66 member. The point is to pin the mapping by name, not by number. I also want a test that passes an undefined integer cast to the V60 enum and confirms the default comes back. That keeps the fall-through behaviour deliberate and stops it drifting unnoticed.